For nested superelements, the composed transformation of a child comes out wrong whenever the parent's transformation contains a rotation. The child's offset ends up in the wrong frame, so nodes of deeper levels are placed incorrectly in global coordinates. The child's local transformation should be applied first, then the parent's composed one.

During the hierarchy DFS, the builder computes each child's ComposedTransformation as MultiplyColumnMajor4x4(child.LocalTransformation.T, parent.ComposedTransformation.T). The comment above it already says the child's local matrix is applied first and the parent's composed matrix after that. For column-major matrices acting on column vectors, that order means composed = parent * child. The current argument order computes child * parent. This is probably harmless when the parent is identity or both matrices are pure translations, because those cases commute. It goes wrong as soon as the parent rotates. The child's translation should be rotated into the parent's frame, but instead the parent's offset gets rotated by the child. The fix is to swap the operands and make the comment state the product explicitly.

The rest stays as it is: the ITREF 0 marker and the mirror check on the composed matrix. The mirror check relies on the determinant's sign, which does not depend on multiplication order, so two mirrored levels still cancel. I should still confirm that MultiplyColumnMajor4x4(a, b) really computes a*b. A test should build two levels where the parent rotates 90° about one axis and the child carries a translation, then check the composed translation column. A three-level case would also pin down that the ordering chains correctly.